Adding a member has several faults. After a save, the member can get another member's clanID if someone else saves at about the same moment. When the save fails, a row still goes into the main form's table with a stale id. Filling the form from the voter register throws when the polling-place number is not numeric or does not fit the list, even though the card-read path handles it. A failed read can also leave a reader open, which breaks every later command on the connection. Saving and lookup need to be reliable for users who work at the same time.

In the register lookup, the reader loop copies nine columns into broj1, closes the reader, and then fills the boxes. The polling place is applied as ComboBM.SelectedIndex = Convert.ToInt32(broj1[5]) - 1. A non-numeric value makes that throw, and so does a number outside the list. The shorter lookup that fills БирачкоМесто, МесниОдбор and ПоштанскиБрој already sets ComboBM.Text, so the two paths disagree. In both readers, Close runs only after the loop finishes. If GetString throws partway through, for example on a NULL column, the reader stays open, and the next command on CON fails because a MySQL connection allows only one open reader.

I will wrap each read loop in try/finally so Close always runs, and keep each catch where it already is. For the polling place I will assign ComboBM.Text, as the other lookup does. That stops the exception, and the combo picks the item whose text matches. I could guard the index math with TryParse and a range check, but that still depends on the list order matching the numbers, which was fragile to begin with. One thing still needs a look: ComboBM's DropDownStyle. If it is DropDownList, text that matches no item will not stay, and the box will probably just stay empty.

SaveMember runs the insert and then reads back "the row with MAX(clanid)". That is not tied to this insert. Another client's insert between the two commands would return the wrong id, and that id then goes into the status insert and into frm1.dt. SELECT LAST_INSERT_ID() is kept per connection, and both commands run on CON, so it returns this insert's key. Wrapping the two commands in a transaction with a lock would also work, but it is heavier and does not fix the race any better.

The caller runs SaveMember unless the user answers "No". A "No" answer returns early, but an exception in the try above falls through to the save. Afterwards it always adds a row to frm1.dt, with whatever clanID held before. I will make SaveMember return bool: true on the branch that already returns after the status insert, and false after the final close at the end. The caller then returns when the result is false and leaves the form as the user filled it. The old comment next to the table add describes the bad behaviour, so it needs rewriting, and so does the comment that contrasts text with index for ComboBM. I also need to check every other caller of SaveMember, since its return type changes, and make sure none depends on it being void.

Edge cases: an insert that affects zero rows never reaches the id query, so LAST_INSERT_ID is not read in that case. On success the connection is left open, and that path must stay the same so the id query and the status insert still share the same connection. An empty register result leaves broj1 with its previous contents, and that behaviour does not change. Nearby, the report form shown with ShowDialog is not disposed when it closes, so I will dispose both it and the report after the dialog returns.

Tests should cover these cases. With two connections inserting at about the same time, each save gets back its own clanID. A forced insert failure adds no row to frm1.dt and keeps the form's fields. Register values like "abc", "0" or a number larger than the list leave ComboBM set by text without throwing. After a reader throws while reading, a following query on CON succeeds.